The map market code reads and writes tree-grid cells, node levels and map item filters through bare integers. Examples are Row[10] for the document or vehicle code, Row[15] for the main warehouse id, Level 0/1/2, and Filter 0/2/3. Nobody can tell what those numbers mean without reading comments. If one site is missed when a column or level changes, the result is a wrong cast or a wrong update. I want every such use to name what it refers to, with behaviour left exactly as it is.

In this file, the sequence-swap routines pull the document code from a nakl node with (int)dstNaklNode.Row[10] and (int)srcNaklNode.Row[10]. That value goes into GetNaklSequence and into the UPDATE of [Очередность] in [Документы]. The item iterator casts to MapViewClientItem only when item.Filter == 0. The comments around these spots are the only thing that says column 10 is the id and filter 0 is a client. Other files repeat the same numbers for vehicle rows, the warehouse column 15, weekday levels and the committed and warehouse filters. So the meaning is spread across sites that must stay in agreement.

I'll use named values: WTCol.Id for the id column, WTLevel and SWLevel for tree levels, and MapViewItemFilter.ClientItem, WarehouseItem and CommitedItem for filters. They need to be defined once and hold the exact current numbers, 10, 15, 0/1/2 and 0/2/3. Every comparison and index then resolves to what it does today. I'd rather not switch to column names on the nodes. The code writes node.Row by integer index in places, and changing access style risks a behaviour change. Plain named constants keep the cast (int)Row[...] and the == comparisons valid without touching the grid setup.

The main risk is a constant that doesn't hold the exact number. Using Level 2 where 1 was meant would silently skip rows. Filter has to keep a type that compares correctly against these names, and the MapViewClientItem constructor argument has to keep accepting the client filter. The remaining files still need a sweep for leftover literals. A useful test checks that the filter and column constants equal their old numbers, and that swapping two nakls still exchanges their [Очередность] values.